The tower menu's money handler and its repair handling use local names that say nothing: `flag`, `num` and `coef`. A reader has to work out from the arithmetic that these mean "repair is possible", "HP bought by the rounded-up price" and "fraction of the price the player can afford". Please give these locals descriptive names so the repair logic reads on its own. This is a readability cleanup only. Repair amounts, the sprite and collider toggling, the money deductions and sounds, and the points where the menu closes or stays open should all behave exactly as they do now.

In `UpdateMoneyHandler`, `flag` is true when `current > 0` and `Tower.health < Tower.MaxHealth`. It chooses between `EnableRepairSprite` and `DisableRepairSprite`, and it enables or disables the repair sprite's collider. In the repair handler, `num` inverts the repair-price formula. It multiplies `Tower.MaxHealth` by `_repairPriceInt` and divides by `descriptor.fullGamePrice * UpgradeDescriptor.repairCoef`. The result is the HP that the rounded-up price buys. `coef` is `money / _repairPriceInt`, and it scales that HP down for a partial repair. None of these names tells the reader what the value means. `coef` is especially easy to mix up with `repairCoef`.

I'll rename them to `canRepair`, `repairHp` and `moneyRatio`. These name what each value is, and `moneyRatio` no longer looks like the descriptor's `repairCoef`. I could fold the expressions inline instead, but the existing comments explain these very values. Named locals keep the comments attached to something readable, and each rename stays purely local. All three are method locals, so no other code needs to change.

I'm keeping the expressions, comparisons and ordering exactly as they are. That includes the strict `money > _repairPriceInt` check. With it, money equal to the price falls into the partial branch, where the ratio is 1, the repair is full, money is set to 0, and the menu stays open. This cleanup leaves all of that alone. Behavior should be identical, so any existing tests should still pass. A test worth having would fix the full-repair HP, the partial HP at half the price, and the sprite and collider state when health is full or money is zero.